The /include and /exclude command-line rules are parsed, but nothing can yet ask them whether a given target, such as a particular table, is picked or left out. The rule collection has no way to store a rule under the target it names, or to answer "does an include (or exclude) rule match this target?" Callers need that answer, with their own default when no rule of that kind applies. Otherwise a user's filters have no effect, and there is no clean way to tell "nothing matched" from "no filter was given".

TargetRules can be cloned, but it offers no way to file a rule or query the rules it holds. It probably keeps four collections: plain and global rules, each split into rules that name a target and rules that do not. I plan to add a filing method that uses IsGlobal and Target to pick the collection. For a named target it creates the per-target list the first time that name is seen. A rule with no Target applies to every target of its type, so it goes into the flat list. The members are named a, b and c. The reason for those names is unclear, but I keep the style that the class already uses.

For lookups, an enumerator walks the target-specific rules, then the untargeted ones, then the global target-specific ones, then the global untargeted ones. A shared helper serves both the include check and the exclude check. It skips rules of the other kind. It returns true as soon as a rule's Condition reports Match. If rules of that kind were present but none matched, it returns false. Only when no rule of that kind applies does it return the caller's defaultValue. I keep that three-way outcome because "no filter" and "filter that didn't match" mean different things. I use one helper instead of two near-identical loops. The order of the walk does not change the answer, only how soon the search stops. A null target skips the per-target lists and consults only the untargeted rules.

Elsewhere, the code that reads include and exclude from the arguments has to build rules through the rule factory, attach a matcher, and add each rule. Whether AddRule leads to this filing method still needs a look. Tests should cover these cases: a named rule that does not apply to a different target, an untargeted rule that covers any target, the default returned when only the other kind exists, false when a rule of the kind exists but does not match, and a global rule being found.